Server-side code has no typed way to read several per-operator session values. These are the operator's branch name, the typeids of the goods, warehouses, employees, branches and suppliers the operator may manage, the rows-per-page setting, and the data-operation server connection string. Callers have to dig these out of the session by hand. Each of these should be readable like the existing StypeID value, with the rows-per-page setting returned as a number.

This class already exposes session-backed values such as StypeID as static read-only properties. Each property just returns GetSessionValue with a fixed key, and that helper reads from HttpContext.Current. The new values fit the same pattern, so I'll add one static property per key (SFullName, PublicManPty, PublicManKty, PublicManEty, PublicManCty, PublicManBty2, DataOperateServerConnectionString), with the property name matching the session key. That keeps lookups consistent, and callers never spell the key strings themselves. A single generic accessor taking a key would be shorter, but it would push the magic strings back onto callers, which is what I want to get rid of.

UserDeRowCount is the one I'd type as int. A missing or malformed value should not throw, so I'll use int.TryParse and fall back to 0. Callers will then need to treat 0 as "not set", which is probably what pagination code expects, though that still needs a look. Whatever GetSessionValue returns when there is no context or no key passes straight through for the string properties. Somewhere the login flow has to store these keys in the session under exactly these names, so I'll check that. A test should pin down that UserDeRowCount returns 0 for a missing or non-numeric value and the parsed number otherwise.